The WPF controls identify Spinnaker exceptions by casting the error code to an int and comparing it against bare numbers such as -1013 and -1021. These are unreadable and fragile. The checks should name the error they mean, so readers and maintainers can see which failure each branch handles.

In this handler I cast the caught exception to SpinnakerException. Then I test (int)spinEx.ErrorCode against -1013 and -1021 to decide which message box to show. The grab loop elsewhere does the same with -1011 and -1010. Only the comments there say what those numbers mean. Nothing ties the literals to the SDK's own definitions, so a typo or a renumbering in the library would silently send errors to the wrong branch.

ErrorCode is already an Error enum value. I can compare it directly with the named members: SPINNAKER_ERR_INVALID_BUFFER, SPINNAKER_ERR_OUT_OF_MEMORY, SPINNAKER_ERR_TIMEOUT and SPINNAKER_ERR_IO. I am assuming each of these matches the number it replaces. I still need to confirm that mapping against the enum before I swap them. The branch bodies stay the same. A test should check that each named error still reaches its original branch and that other codes still fall through.